Several test classes each have their own way of turning a list of file names into the single "a" "b" answer that the file-picker queue expects. Some have a private helper and some build the string inline. The copies differ: one joins the names onto a folder, and the others don't. I want one shared way of building that answer, used by every test, so the format is defined in only one place.

Right now PlateSolveManyTests has a private Quoted that takes bare names, combines each with Dir through Path.Combine, wraps it in double quotes and joins the results with spaces. ProcessTests has its own Quoted that only quotes and joins. AlignCombineTests and FocusRunTests build the same string inline with String.Join. These are four copies of one format. If the file dialog's parsing changes, every copy has to be found and fixed. The copies also behave differently, because the plate-solve one adds the folder on its own.

I'm putting one public Quoted in the UI module, beside the Files queue it feeds. It only quotes and joins and knows nothing about folders. That makes ProcessTests' version the common one. The plate-solve helper is not a good basis, because it takes a directory from its own class. So in PlateSolveManyTests I drop the private function. The two call sites now map f1.fits, f2.fits and f3.fits through Path.Combine(Dir, Name) themselves and pass the array to the shared Quoted. Name resolution stays here, so the paths given to the form are the same as before.

The other classes switch to the module function, and FocusRunTests stops quoting each entry as it collects them. The tests already cover this: the plate-solve tests still expect three items in ListBox1, and the stop test still has to see the second image.